In the buy-document import routine, the adapter that loads detail rows for each header is named `de`. That name says nothing about what it does, so the loop is harder to read and maintain. Give it a name that says it fetches the detail rows, and leave behavior unchanged.

Inside the per-row loop, the code builds a SqlDataAdapter that selects from tblBuyDetailDocs where HeaderDocID matches a parameter. It binds that parameter to the current header's HeaderID as a string and fills a local DataTable named details. The adapter variable is called `de`, which is opaque next to `details`, `_dtDocDetails` and `dt`. A reader has to trace the query text to learn that it is the detail loader. I'm renaming it to `detailsAdapter` so it pairs visibly with the `details` table it fills.

This is a pure rename, with no change to the SQL, the parameter binding, or the Fill call. I'm not switching the parameter to a typed Add or moving the adapter out of the loop, because that would change behavior and belongs in its own change. The remaining work is to check that no later line in the loop still refers to `de`. A build confirms that. Existing import tests should still pass with identical detail rows per header.